For columns judged in two passes, the "more rebar than upper floor" result computed in the first pass gets cleared when the second pass runs at JudgeLevel 2. The first-pass result should survive, so column judgements report it correctly.

Right now, whenever JudgeLevel is 2, the branch sets tInfoValue.IsMoreRebarThanUpperFloor to false without regard to the pass index k. For a two-pass column where pass 1 computes the flag through IsMoreRebarThanUpperFloor and pass 2 probably runs at JudgeLevel 2, the second pass overwrites a true result with false. The comment already says only the pass-1 result should survive, so the behaviour contradicts the stated intent.

I could drop the else branch entirely, but then a first pass at JudgeLevel 2 would leave whatever value tInfoValue held before, possibly stale. So I keep the explicit reset, but only when k == 1, which I take to be the first pass (worth confirming that k is 1-based here). A later pass at level 2 leaves the flag unchanged. I also need to update the comment to match. A test should cover three cases. A two-pass column where pass 1 yields true and pass 2 is at level 2 should keep true. A single pass at level 2 should give false. A column at other levels should still get the computed value.